When a drive that was saved as the main drive is later removed, the saved primary index points past the end of the drive list. The monitor should then fall back to the first drive instead of failing. Its timer should also be released when the form is disposed.

The rebuild reads prefsData.displayDisks, enumerates the current drives into enums, and rebuilds the controls only when the drive count changes. It trusts prefsData.PrimaryDiskIndex as it is. Later code probably uses that index to pick the main drive, for example for the collapsed title. A saved index equal to or greater than enums.Length is probably out of range there. I will check for an index of enums.Length or more right after enumerating and reset it to 0. I choose the first drive rather than the last so the result matches the preferences dialog, which now also selects the first drive when prefDrive is past the end. I write the fallback back into prefsData so later reads agree with it. I leave negative indices as they are.

Separately, the form's timer is not among the components that get disposed. I dispose it in Dispose next to components, assuming the field is always constructed. A test should start the monitor with PrimaryDiskIndex equal to letters.Length, collapse it, and check that the title matches the first row.